The app shell view model no longer compiles against the rest of the app, which now uses the CommonServiceLocator package and a ViewModels namespace with a different service-locator entry point. The shell should build again and, as before, open the home view and refresh the license view on activation.

Right now the shell imports Microsoft.Practices.ServiceLocation and a namespace with an unclear name, SCfptjCMyWCiLvlMyPw. Its command handler subscribes OnActivated to LicenseManager.Activated and then calls ServiceLocator2.GetInstance().ShowHome(). OnActivated raises a Title change and resolves LicenseViewModel through the fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator.Current. The other files are moving to the CommonServiceLocator namespace and to renamed logging and localization APIs, so the old names here no longer resolve. I will switch the usings to CommonServiceLocator and ViewModels, and call ServiceLocator2.Instance().Initialize(). I still need to confirm that Initialize really shows the home view the way ShowHome did.

I will also update the fully qualified name in OnActivated. A using alias or a shim would be smaller, but referencing both packages risks two separate ServiceLocator.Current instances, and the container registers with only one of them. The subscription to Activated stays ahead of the call, and the existing comment about Home clicks still applies. A test should run the command and check that the home view appears. It should then fire Activated and check that Title changes and RefreshLicenseState runs on the instance the new locator returns.